Many source files in the EvreTix client start with using directives for namespaces they no longer reference, such as MELVILIA.Design, MELVILIA.TxtControl, MELVILIA.Dialogs and ZvitData.Tables. The unused imports create IDE noise and hide the real dependencies. They should be removed without changing any behaviour.

This file imports MELVILIA.Design, MELVILIA.TxtControl, MELVILIA.Dialogs and ZvitData.Tables, and nothing in its body seems to need them. The same is true across many files in the project. The cause is probably drift: code that once used these namespaces was moved or deleted, and the imports stayed behind. I plan a pure import cleanup in every affected file. I will keep the directives still in use, such as ZvitData, MELVILIA.Report.Document and the static imports of ZvitData.RepDS and ZvitData.SignImagesDS.

The risk lies in extension methods and type names that resolve only through a removed namespace. Those fail at compile time, not silently, so a full build of every project is the check. I also want to confirm that no alias or static import depended on a removed namespace. I don't expect a test change, only a clean build.